On the form's button grid, buttonForPos14 and buttonForPos13 are both placed in column 2 of row 2, so one is hidden or shoved elsewhere and column 3 of that row is empty. Each position button should sit in its own cell so the full keypad shows and every button can be reached.

In the designer setup, tableLayoutPanelEx1 gets buttonForPos14 at (2, 2) and, two calls later, buttonForPos13 also at (2, 2). Row 2 already has buttonForPos12 in column 1 and buttonForPos15 in column 4, so the missing slot is column 3. Going by the numbering, 12 at 1, 13 at 2 and 15 at 4, buttonForPos14 belongs at (3, 2). When two controls claim one cell, the table layout probably moves one of them to the next free cell, so the buttons appear out of order or one goes missing. The fix is only that coordinate. I won't reorder the Controls.Add calls, because the order the designer emits them in is not the issue.

The ButtonEx caption change that goes with this is separate and needs nothing here. A test or visual check should confirm that row 2 shows 12, 13, 14 and 15 in columns 1 to 4, and that GetCellPosition for buttonForPos14 returns column 3, row 2. I still need to check what sits in column 0 of that row.